The readers that turn Vertica result rows into report stats are cluttered with casts that do nothing, such as wrapping every float read in a cast to Single. In the performance grid reader this noise runs down dozens of lines and hides what matters: the column order and the NULL handling for the object and draw-call aggregates. I want these redundant conversions gone here and in the other telemetry and player-stats readers, with no change to the values read, their types, or how NULLs are treated. Reviewers should be able to see at a glance what each line reads.

Right now the performance stat reader fills each stat by reading columns in SELECT order, advancing i as it goes. Every float column goes through dr.GetFloat(i++) wrapped in (Single). GetFloat already returns a float, and Single is the same type, so the cast is an identity conversion and does nothing. The same applies to the guarded block at the end. It checks dr[i] against DBNull.Value, then dr[++i], and so on, and assigns MinObjectCount through MaxDrawcallCount from dr.GetFloat(i) wrapped in the same needless cast.

There's no bug behind this. It's readability. The comments around this block stress that the reads have to track the SELECT list one for one, and that i moves forward before each NULL test rather than inside it. Those are the things a maintainer needs to check when a column is added or moved. The repeated casts make every line wider and make the real differences between lines harder to spot, such as GetInt32 for SampleSize against GetFloat everywhere else.

The fix I'm going with is plain: drop the cast and assign the GetFloat result directly. The code does suggest bigger options. I could pull the NULL-guarded reads into a small helper, switch to reading by column name, or move to GetDouble. I'm not doing any of those now. A helper or name-based reads would change how column order is enforced, which the comments deliberately tie to the SELECT. GetDouble would change the stored precision and possibly the provider's conversion path. Keeping this purely mechanical means the outcome is the same by construction, which is what makes it easy to review.

Edge cases are mostly about not disturbing the things that do matter. The sequence of i++ for the unconditional reads must stay exactly as is. The guarded block must keep its pattern of using i for the first test and ++i for each one after, reading with that same i inside each branch. Fields whose column is NULL must still keep their defaults. I'm also not touching SampleSize, which is already read with GetInt32 and no cast. If any stat property turns out to be a double rather than a float, the implicit widening from float still happens exactly as it did with the cast, so nothing shifts there either.

The same cleanup belongs in the sibling readers. In the entity-count reader only the average is a float read, and it carries the same cast. The (Double) casts around GetInt32 there are real widening conversions, so they stay. The memory shortfall reader has the extra-parenthesised (Single) casts on X and Y. The player-stats readers wrap GetUInt32 and GetUInt64 in (uint) and (UInt64), and GetInt32 in (int), all identities. The data-access logging call boxes num explicitly inside an object array initializer, where the conversion to object is implicit anyway. I'll leave the real conversions, such as GetDecimal for TotalXP, alone.

For tests, what's worth pinning down is that reading a known row yields the same field values as before. That includes every aggregate in the right property, which guards against any accidental change to the i sequence. I also want a row where the object and draw-call aggregates are NULL, and it should leave those six properties at their defaults while the fields ahead of them are still filled. A row with some but not all of those six NULL would confirm that the index stepping in the guarded block still lines up.